A user who changes their mobile number to one already held by another user gets the error "User email already exists." That message points at the wrong field and confuses people. The duplicate-mobile case should report that the mobile is already taken.

In the `User` aggregate, the uniqueness check for the mobile number calls `userRepository.MobileIsUnique(Id, Mobile)`. When that check fails, it throws `UserExceptions.EmailMustBeUnique()`. So the rejection itself is correct, but the message names the email. It looks like the check was copied from the email one and the throw was never updated. I want `UserExceptions` to gain a mobile counterpart that follows the same pattern: the `ALready_Exists` core resource with a placeholder built from `AuthorizationResource.User_Mobile`. The mobile check should then throw that instead. I won't reuse the email factory with a parameter, because each field is its own resource placeholder and separate factories keep call sites readable.

In `UserTests`, the existing test covering invalid values and another user's email should also try a mobile that belongs to the other registered user, here "+15550000001". That user probably gets the number during setup, which still needs a look. The test should assert the errors read exactly "User mobile already exists.", alongside the existing email-taken and format assertions. I'll rename the test to cover the mobile case too.